The payment card use cases crash with a null reference whenever the user session service cannot be resolved from the platform's service container, for example when no platform application is current yet or the service isn't registered. Card listing, customer lookup, card creation and profile-based lookups should fail gracefully and report "no client" rather than throwing.

UserSession is a static property that resolves IUserSessionUseCases through IPlatformApplication.Current?.Services.GetService. The null-conditional means it yields null whenever Current is null, and GetService can also return null when the service isn't registered. Yet GetCards, GetIdCustomer, the card-creation path and the later profile lookup all dereference it directly with UserSession.GetIdClient() or UserSession.GetCompleteUserInfo(). A missing session service therefore turns into a NullReferenceException instead of the existing "no client" outcomes these methods already know how to return.

Rather than adding a null check at each of the three GetIdClient call sites, I'll add one private static helper that pattern-matches UserSession into a local and returns (false, null) when it's absent. The callers that check hasClient then fall through to their existing (false, null, null) returns unchanged. The creation path discards the flag and just passes a null idClient on to CreateCard, which is what it would already get from a session without a client. For GetCompleteUserInfo I'll inline the same guard and yield a null profile, which the following string.IsNullOrEmpty(profile?.IdClient) check already handles by returning found. Capturing the service into a local also avoids resolving it twice. A test should run these methods with no platform application or no registered session service and assert they return the failure tuples without throwing.